Leaving the program from the main menu after a login does not work under Mono. When the exit tile is chosen, the menu closes and the login form gets focus again. It should close and end the program, but it stays open and the application keeps running. The PRIJAVA tile should still return to the login so someone else can sign in, and exit should really quit.

In frmEVRILIXPrijava_Activated, when XX is 9 the handler calls Me.Close() directly and exits. That Activated event fires while the main menu's dialog is closing and still holds the login form. Under Mono, a Close issued from inside that activation is dropped, so the login form survives and the program never ends. I'll post the close back to the message loop with BeginInvoke and a MethodInvoker for Close, the same way Load already closes the form. Then it runs after the dialog has fully unwound. Calling Close again later or hiding the form instead would leave the same re-entrancy in place. Deferring keeps the XX test and the early Exit Sub exactly as they are.

The test should log in by typing year, admin, admin, 1 and 100 into T0 to T4. It should then drive both menu paths with the Kad and Pokreni helpers. Label1_Click (PRIJAVA) should leave the form not disposed after DoEvents. The exit tile PB12, routed through PB1_Click, should leave it disposed. The DoEvents call matters, because the close now only happens once the queued message is processed.